Calling Equals(object) on the interactive rendering client wrapper with an object of an unrelated type throws InvalidCastException instead of returning false. Equality checks should follow the .NET contract and return false for mismatched types, so collections and comparisons don't crash.

Today the Equals(object?) override in this wrapper checks only for null and then hard-casts obj to IIInteractiveRenderingClient before calling the typed overload. Any non-null object of another type makes the cast fail, so a plain comparison ends in an InvalidCastException. The doc comment even records this as known behaviour. The same pattern exists in several sibling wrappers, such as RTVNodeNotify, RTCBGraphParams, RTriStrip and RTVFace, and they should all be fixed the same way.

I'll switch to an `as` conversion, which yields null for a mismatched type, and pass that on to the typed Equals. That overload probably returns false for null, but I need to check it, since it reads other.Implementation through IImplementable. I'll also drop the now-wrong doc comment. A test should assert that Equals with an unrelated object (a string, say) returns false and doesn't throw, that null still returns false, and that a matching wrapper still compares equal.